This customer report page's period picker still asks for the "Both" custom date-range mode, which is probably no longer a valid choice. The sibling report pages are moving to plain modes. This page should build cleanly and give the same period choices as its sibling pages.

Right now the page sets `dtpPeroid.CustomDateRang` to `CustomDateRang.Both` while it loads. That value is then passed to `ExReportDatePicker.GetPeriod` with `maxDate` and `false` to build the custom period, which goes after the preset periods. The sibling pages I'm touching are dropping values like `CustomDate`, `CustomizeRange` and `Custom` for `None`, and the audit page moves to `AsOfDate`. So the old mode names have probably been dropped or reshaped, and `Both` has to go too. `None` fits a customer report that offers no special range, and it matches the other customer page, which gets the same change. I still need to check what `GetPeriod` returns for `None`, because that item is added to the picker as-is.

The existing comment matters: the assignment must stay before `GetPeriod`, since the property's value is passed to `GetPeriod`. The `Zentalia.Base.Extensions` import looks unused, so I'm removing it. A test should check that the picker lists the presets followed by the custom period built with `None`, that ThisMonth is selected, and that selection stops at `maxDate`.